In the Vorgangssuche services, the DTO's Bezugsart is filled with plain integers: either casts of Bezugsart enum members or bare literals. The mappings should produce the Bezugsart enum type itself, so the DTO carries a typed value instead of a loose number. Each case should still yield the same numeric value as today.

Today this mapping sets Bezugsart in two cases. For Bezugsziel.Aktivitaet it maps AnlagenNr to Bezugsnummer and (int)Bezugsart.WartungVertrag to Bezugsart. For Bezugsziel.Archiv it maps Nummer to Bezugsnummer and (int)Bezugsart.AlvedorWartungVertrag to Bezugsart. The int cast only makes sense if the DTO property is an integer. If that property becomes Alvedor.Api.Model.Values.Archiv.Bezugsart, the cast works against the type, so I return the enum member directly in both cases and leave the Bezugsnummer mappings alone.

The same switch is needed in every sibling Vorgangssuche service. Those that use bare numbers (1, 0, 2, 4, -180, and the -130/-110 Gutschrift choice) have no named member to use, so they get an explicit cast to the fully qualified enum, keeping their values. A test should pin down that each Bezugsziel still produces the same underlying numeric Bezugsart as before. Any consumers that serialise or compare the DTO's Bezugsart probably need a look too.